Samples priced analysis by analysis are charged the bill rate twice. The analysis prices already include it, and the summed sample price is scaled by it again, so PH at 80 with a bill rate of 125 gives 125 instead of 100. A sample's price should simply be the sum of its analysis prices.

Right now, in both sample-pricing paths, the loop adds up `analysisPriceWithBaseRate` for each analysis. That per-analysis price already carries the bill rate. Afterwards the code sets `sampleBaseRate = theSample.BillRate` and computes `samplePrice * sampleBaseRate / 100`. The comment on that first block even says the rate is applied to a sum that already includes it. So any rate other than 100 is counted twice. I fix this by dropping the rescale in both places and keeping the sum. Rescaling the analyses instead would shift every analysis price, and those are already correct.

The `SamplePriceIsSet` guard and the plain assignment in the second path stay as they are. `sampleBaseRate` may no longer be used in these paths, so I should check whether it is still needed elsewhere. The test should set up one price list where PH is 80 and a sample with bill rate 125. It should then check that the analysis price is 100 and the sample price is also 100, not 125.